In the InDesignServer COM interop interfaces, members that return other InDesign objects, such as MasterSpread.Duplicate, MasterSpread.AppliedMaster and the collection indexers, are typed as object, and the interfaces carry TypeIdentifier. Callers must cast or reflect to reach members. They should be able to use the results directly with late binding, and the interfaces should stand on their own.

Today MasterSpread is declared with ComImport, a Guid, TypeIdentifier, DefaultMember("Name") and InterfaceIsIDispatch. Duplicate and the AppliedMaster property both hand back a plain object marshalled as a VARIANT. Every caller who wants to act on a duplicated spread or its applied master has to cast to a known interface or go through reflection. The sibling collection interfaces (MasterSpreads, Swatches, Guides and others) have the same problem in their indexers. TypeIdentifier marks these as embedded type-equivalence stubs, which probably ties them to a primary interop assembly that is not what we want here.

I'm changing those return types to dynamic. That keeps the same marshalling, since dynamic compiles to object with a DynamicAttribute, and gives callers DLR late binding over IDispatch. I'm also dropping TypeIdentifier so the declarations work as ordinary ComImport interfaces. I'll keep the DispIds, the MarshalAs attributes and the optional parameters with the idLocationOptions.idAtEnd default unchanged. The same edit has to go across every sibling interface in a consistent way. A test should check that calling Duplicate and reading AppliedMaster return objects whose members, such as Name, can be read without a cast.